Every AudioManagerPro and EventCategories message model repeats the header version as the literal "2.0.0" in its HeaderVersion attribute. All these classes should take the value from one shared definition, so a typo can't give one message a different version and future version bumps happen in one place.

Right now AddAudioManagerTargetsRequestV1 and its siblings (the add/remove/get/update targets requests and replies, plus the event category assign/get/delete/update messages) are each tagged with HeaderVersion("2.0.0"). The string is copied into every file, and nothing ties the copies together. I want one named value that each model points to. Attribute arguments have to be compile-time constants, so the shared value must be a const string rather than a static property or computed value. I'll place it as HeaderVersions.V2Text in the Services.Common.Models namespace, which is probably where shared models already live. That makes the new using directive for that namespace necessary in each file.

The const still has to evaluate to exactly "2.0.0", or the header version that gets declared or checked would change without anyone noticing. MessageId and MessageVersion stay as they are. A test should reflect over every message type carrying HeaderVersion and assert the value is "2.0.0". A reflection test like that would also catch any model still using a hand-written literal that drifts from the others.